On the software order approval page, choosing an approver in the toolbar dropdown should show that approver's pending orders, but it does not. The dropdown lists approvers by full name, and the grid does not filter correctly once a name is chosen. Approvers and admins rely on switching between approvers to review who has what waiting. Selecting an approver should show exactly that person's orders and hide everyone else's.

In RadComboBoxApprovers_SelectedIndexChanged the handler sets searchUser from dropdownUser.SelectedItem.Text and rebinds RadGridDefault. The item text is probably the approver's full name, such as "Carol White", while the grid's filter probably compares against the username the order was assigned to. So any selection matches the wrong thing. The item's Value most likely holds the username, so I will read SelectedItem.Value instead. I could look the full name back up in the Approver table, but full names need not be unique and that adds a query. The Value is already tied to the chosen item. I still need to check how the combo is bound, to confirm that Value really carries the username for every approver and that no other code reads searchUser expecting a display name.

The existing end-to-end order test only opens the list, looks for the package and follows its View link, so it never exercises the dropdown. I'll extend it. It should make sure a second approver exists (carol, "Carol White"), inserted only if missing so reruns don't fail. Then it posts the combo's change, picking the option by its visible text. Selecting Carol must hide the order, and selecting Alice Smith must show it. That pins the filter to the real assignment rather than to whatever the page shows by default. I'm also making the Soap helper internal, probably so other test classes can call the service the same way.